The shared protocol-helper contract is currently a class that every feature module's helper must inherit from and override. New module helpers need to be added that simply implement the six contract methods as plain public methods, and they should sit alongside the existing equip and user-info helpers in the same command-to-helper dictionary. Today that does not fit: the contract should be a pure interface that any helper can implement, with no base-class state or behaviour. The equip helper must keep its exact command mapping, decoding and registration behaviour.

The equip helper derives from ProtoRpcCmdHelper. It calls the base constructor explicitly and marks all six members with override. Those members are getCmdFromRequest, the two byte decoders getProtoBufRequestFrom and getProtoBufResponseFrom, the two factories newProtoBufRPCRequest and newProtoBufRPCResponse, and regProtoRpcCmdHelperMap. Each one's behaviour is described in its comments. The decoders return null both for a command the helper does not handle and for bytes that fail to decode, and they log only the second case. The factories return null for a command outside the helper and have no try block. Registration ignores a null map and can throw part way on a duplicate key, which leaves earlier entries in place.

The contract itself carries no behaviour. Every helper supplies all six methods. The only shared fact is the convention that getCmdFromRequest returns -2499 for an object the module does not own. That makes it a natural interface rather than an abstract class. The new module helpers are written as plain public methods with no override, so the contract becomes an interface in the mgameprotorpc namespace with the same six signatures. Once that happens, every existing override stops compiling, because there is no virtual member left to override. The fix in each helper is to drop the modifier and keep each method public. Interface implementations have to be public, and these already are. The explicit base() call on the constructor would still compile against object, but it means nothing now, so I drop it too. I could have kept an abstract base class and made the new helpers use override. I prefer the interface because the new code already expects it, and because the base class contributes nothing a helper needs.

The signatures have to match exactly. Byte[] in the interface and byte[] in the helpers are the same type. The registration parameter is still a Dictionary keyed by TProto_Cmd with ProtoRpcCmdHelper values, and that type now names the interface. Equip and user-info helpers register themselves into it, so that keeps working. None of the method bodies change, so the null results, the -2499 fallback, null-map tolerance and the partial registration on a duplicate key all behave as before.

Other code still needs a look. The user-info helper needs the same modifier removal. Anything that constructs ProtoRpcCmdHelper directly, or relies on a virtual default that lived in the old base class, will break or change meaning. Any call site that casts to the old class type should probably be checked as well, although casting to an interface of the same name should compile unchanged.

A test should check that each helper is assignable to the interface and can register into one shared map without key collisions. It should check that getCmdFromRequest gives the same number for a request and its response, and -2499 for null or a foreign object. It should check that the decoders and factories return null for a command outside the module. Finally, registering into a null map should be a no-op, and registering twice should throw.